In the weekly work report, the technical request list (기술의뢰서 리스트) shows its 일자 column as the full stored 작성일자. The summary parts of the same report show dates in the shorter yyMMdd form. The report should show the list's dates in that same yyMMdd form, so readers see one consistent date format. The split of requests into last week's and this week's must still come out exactly as it does now.

Right now the request list is filled by a query that returns [작성일자] unchanged as [일자], filtered by S_DATE and EE_DATE. The table then feeds 기술의뢰서_LIST_REC. Two loops over that array split the records by comparing each record's 일자 as a string. Records with 일자 >= E_DATE_ go to THIS_REC. Records with 일자 <= E_DATE go to PRE_REC through ADD_기술의뢰서_통계. The stored dates are probably eight-character yyyyMMdd strings, so the list shows yyyyMMdd while the summary uses yyMMdd.

I'll have the query return SUBSTRING([작성일자], 3, 6) as [일자], which turns the stored value into yyMMdd before it reaches the grid and the record array. The WHERE clause and ORDER BY keep using the full [작성일자]. That leaves the date-range filter and the row order as they are now, and avoids any century problem in filtering or sorting.

Once 일자 is six characters, the two split loops can no longer compare it against E_DATE_ and E_DATE in their current form. A string comparison between "yyMMdd" and "yyyyMMdd" gives the wrong order: "24…" sorts above "20…", so every record would pass the >= test and fail the <= test. I'll compare against E_DATE_.Substring(2) and E_DATE.Substring(2) instead, which are probably the yyMMdd forms of those boundaries. Both sides of each comparison then have the same shape and the same ordering they had before.

I could format the date in VB after filling the table, or keep the full date in the record and shorten it only for display. Doing it in SQL keeps the grid's data source, the record array and the summary all using the same value, with a single conversion. The yyMMdd comparison only breaks if a range crosses a century boundary, which does not matter here. Substring(2) assumes E_DATE_ and E_DATE are at least two characters long, which they should be if they are yyyyMMdd strings; I should confirm how they are built. I also need to check everything else that reads 일자 from 기술의뢰서_LIST_REC or table_기술의뢰서_리스트, such as printing or export code. Any of it that expects eight characters or compares against full-length dates would need the same adjustment. The statistics SQL below still compares the full [작성일자] against its own parameters, so it is probably unaffected.

A test should run the report on a sample week and check three things: the list's 일자 column shows yyMMdd, the number of entries in THIS_REC and PRE_REC matches what the report produced before this change, and a record dated exactly on E_DATE_ or E_DATE lands on the same side of the split as before.